The storage manager no longer compiles because the bare name `Cloud` no longer resolves cleanly to the EPPZ cloud class. Saves need to keep syncing through the EPPZ cloud plugin, so the storage manager's cloud calls must point at that plugin again.

Right now `StorageManager` refers to the plugin as plain `Cloud` in several places. It subscribes `OnCloudChange` to `Cloud.onCloudChange` and calls `Cloud.Initialize()` in `Load`. `OnCloudChange` declares `Cloud.Should` as its return type, reads `Cloud.IntForKey(key)`, and returns `Cloud.Should.Load`. With the other files changing alongside this one, the simple name `Cloud` is probably now ambiguous or binds to something else, such as a namespace or another type with the same name, so the compiler can't reach `EPPZ.Cloud.Cloud` from these references.

I'll write every reference as `EPPZ.Cloud.Cloud`. I could add a `using` alias or rename the clashing symbol, but renaming reaches into code I'm not touching, and an alias hides which type is meant. Full qualification is explicit and stays local to this file. `ChangeReason` stays unqualified for now. It probably still resolves, but I need to check that it isn't caught by the same clash. The behaviour doesn't change: remote `-1` still counts as 0, and the handler still returns `Load`. A check should confirm that the project builds and that a simulated cloud change still takes that path.